The form code that loads data from the API names the parsed response object differently from form to form. In this production-order form it is `jObject`. Other forms call it `obj`, and one form uses a vague `flag` for a boolean. The inconsistency makes the forms harder to read and compare side by side. I want the parsed API response to have the same clear name in every form, and vague local names replaced with ones that say what they hold. Behaviour must not change: the same fields get filled, the same values get loaded, and the same checks run.

In this form, both the init load (`food_trans_ordenprod_init`) and the list load (`food_trans_ordenprod_lista`) deserialize `dt.content` into a local called `jObject`. From it they read `mant_sucursales`, `food_ordprod_head` and several `config` entries: `SUCURSAL_DEFAULT`, `PERMISO`, `FECHAACTUAL`, `FECHACIERRE_INV` and `registros`. Other forms do the same thing with a local called `obj`. The name `jObject` only repeats the type and says nothing about what the object holds. I'm settling on `data` everywhere because it is short, describes the content, and doesn't clash with the `dt`, `x` or `resp` response variables used in the various forms.

This is a pure rename of a local in each method, so the scope is small. Each `jObject` is declared inside its own `if (dt.valido)` block, so I can rename them one method at a time without touching anything shared. I need to catch every use, including the `config` reads on both sides of the `BuscarSucursal()` call. Ordering matters there: `txt_sucursal.Value` has to be set before `BuscarSucursal()` runs so the lookup validates it and stores it in `Tag`. The rename must leave that order alone. I also check that no other local or field named `data` already exists in these methods, so the new name doesn't shadow or conflict with anything.

The same pass goes through the other forms: `obj` becomes `data` in the guías, consulta general and ingresos forms, and `flag` becomes `enLista` in the Escape-key handler, where it records whether `grid_lista` has focus. No logic changes anywhere. There is nothing new for a test to check. The proof is a clean build, plus a quick manual run of each form's init and list loads to confirm the grids, branch lookup, permissions and dates still fill in.